Two entry points in the arena panel do not work end to end in the test harness. The badge shop button should open the shop on the badge shop type. The ranking button should open the leaderboard, and scrolling it should load the second page so all 12 opponents and the player appear. Both flows need a regression test.

The arena tests drive the game through TestGame. They enter quickly, tap the "zhucheng_jjc" building to open TelvarelJiChangPanel, and then click named children. The existing tests cover buying chances, but nothing exercises "Obj/HuiZhangShangDian" or "Obj/PaiHangBang". So I cannot be sure that the shop opens with EnumShopType.eHuiZhang, that the return button goes back to the arena, or that the ranking asks for a second page when the list scrolls. The fake server probably has to serve paged ranking data, 10 entries per page, and answer the shop request for the badge type. Those parts live in other files and still need a look.

The test should check that UIShop shows and that CurShopType is eHuiZhang. It then returns through "UITitlePanel/QB/Up/btn_Return" and opens PaiHangBang. It should wait until the screen text contains "竞技对手12", which can only appear after the second page loads. Last, it should check that RoleMgr.Instance.RoleName shows up, so the player's own entry is listed. RunUntil with a screen dump in each failure message keeps failures easy to diagnose.